After a transmission is processed, the result log, the payload zip and the final archive are saved to the temporary database. The endpoints that serve them back (log, payload and archive bytes) probably read from the transmission store instead, so they find nothing or stale data for that uid. These three files should go to the transmission store so the getters return what was just produced, and they should behave the same way as the other processing path.

Right now this class saves three artifacts through `_druidesTempDb.SaveToDbLite`. The first is the result log, keyed `uid` plus `RESZIPFILEEXT`. The second is the `{finess}_{annee}_{periode}.zip` payload, keyed with `ARCHIVEFILEPAYLOADEXTENSION`. The third is `archiveInfo.ArchiveFileName`, keyed with `FILEARCHIVEEXTENSION`. The comments say these keys are what `GetLogBytes`, `GetArchInBytes` and `GetArchBytes` read back, so the store they are written to has to be the one those readers query. I still need to check which database each getter opens. The other processing path saves the same kinds of artifacts through its transmit db, which points the same way. The fix is to route all three saves through `_druidesTransDb`. The keys, the ordering and the surrounding logic stay as they are. Copying the data between stores afterwards would only leave two sources of truth.

The ordering matters, and I am keeping it. The log is saved before `File.Copy(resLog, resLogGZip)`, so it can still be served if the copy throws. The payload zip is saved before the archive is built, so `GetArchInBytes` works even if building fails. A save into the transmission store appends a row, and the reader takes the newest one. A retried uid therefore returns the latest artifact instead of failing on a duplicate key. I need to confirm that `_druidesTransDb` is injected and initialized wherever this class is constructed. A test should run a processing pass and then check that all three getters return bytes matching the produced files. It should also check that the temp store no longer receives them.